The main window's Data menu only offers error checks, so operators cannot load new card records or institution lists into the database, or tidy the database file, from inside the program. They need to import cards from an XML file, and import the dBase tables KART.DBF (cards) and UVZNAME.DBF (institutions). They also need to compact the Access database. Imports can be long, so the window should show progress while one runs and then report the outcome in a message box. Without this, data loading and maintenance have to happen outside the application.

Today the main form builds its menu in code. The Data menu holds only the error submenu with the fill-completeness and data-error checks, and the status strip carries just the database label. The export handler hooks the export form's CursorDefault event, so the form already reacts to events raised elsewhere. Nothing here starts an import or compaction. The manager probably already offers InsertXmlKART, ImportDbf, UpdateObl, InsertKART and InsertUVZNAME, and ServiceDB offers CompactAccessDB, but this form has no way to reach them. Those signatures still need a look to confirm they take a PrgBar and return what I expect.

I'll add three Data menu entries below the error submenu: import from XML, import from dBase, and compact the database. The two import entries share one OpenFileDialog field and set its filter before each use. The XML filter is *.xml. The dBase filter lists only KART.DBF and UVZNAME.DBF, because the table is chosen from the file name. I uppercase the name without its extension, so "KART" selects the cards path and anything else selects institutions. The user can still type another name, and that would silently go down the UVZNAME branch. That is a weakness to keep in mind, though the filter makes it unlikely. The dBase flow calls ImportDbf with the file name and directory, then UpdateObl for the table, and then the matching Insert method, whose string result I show as the message.

For progress, the manager raises ProgressBarMax and ProgressBar events and probably reads or writes a PrgBar object passed into the insert call. I'll add a ToolStripProgressBar to the status strip, hidden by default, with a step of 1. One helper wraps each job. It creates a fresh PrgBar, resets and shows the bar, subscribes to both manager events, runs the job, and in a finally block unsubscribes and hides the bar. Without the finally, an exception would leave handlers attached, and the next import would advance the bar twice. The max handler copies _prgBar.ProgressBarMax into the bar's Maximum. The step handler calls Application.DoEvents and then PerformStep, so the window repaints while the import runs on the UI thread.

I'm choosing this over a BackgroundWorker or a task because the manager's methods and events seem written for synchronous use, and the export path already follows that style. Marshalling events across threads would be a larger change. DoEvents carries a re-entrancy risk: the user could open the menu again mid-import. I accept that for now.

Compaction is short and needs no bar. I set the wait cursor, call CompactAccessDB, restore the default cursor, and confirm with a message. Only the InsertXmlKART result needs ToString. The dBase lambda already returns strings.

To test, importing a small XML file and each DBF should show the bar, hide it afterward, and display the manager's text. A second import right after should step at the same rate as the first, which shows the handlers were detached. A failing import should also leave the bar hidden. Compaction should finish with the confirmation message.